The hash table helpers in Module1 have opaque names: qk, qq, qn and qp. Anyone reading the insert, remove and threshold code has to look up each one to learn that it allocates bins, creates a node, rehashes or picks a bin count. These helpers should have descriptive names that match their documented behavior, so the table logic reads clearly. Nothing about how the table behaves should change.

The four helpers already carry doc comments that say what they do. qk sets up the bin array, with an option to allocate at once. qq takes a node off the free list, filling the list from a new plex block when it is empty, and pushes the node onto bin iBin. qn rehashes into nBins bins, where 0 means it picks the count for the current size. qp returns the smallest prime, at least 17, that is not below n divided by the optimal load. I plan to rename them InitBins, NewNode, Rehash and PickBinCount, which mirror those comments. Every call site has to move with the rename. In this file those are the threshold-change path that rehashes when bRehashNow is set and the count falls outside the bounds, the lazy bin allocation before a node is created, and the shrink path after a removal. In the helper file they are the grow check inside NewNode and the calls inside Rehash itself. The bodies stay exactly as they are, and so do the raw pointer offsets.

I am not restructuring or wrapping the field accesses, because this is purely a naming change and should be behavior-neutral. After the change I will search the project for any remaining uses of the old names, since a missed caller would break the build. Existing tests for insert, grow, shrink and an empty table should pass unchanged.